Inbox messages can contain link markup built by Helpers.GetLinkText. The inbox list and the message modal use plain UI Text, which does not render that markup, so players see raw tags in titles and bodies. These places should show only the readable link text.

In ModalController.ShowInboxMessageModal, the Title field gets message.Text and the Text field gets message.FullText, both unchanged. Helpers.GetLinkText wraps text in a link tag carrying a type and a target, so any message built with it shows that tag as literal characters in the modal. The InboxScreen row title has the same problem. I could strip links where each message is built, but other consumers may still want the markup. So I'll add one helper in Helpers that turns each link back into its inner text, and call it at every plain-Text display point: the modal title and body, and the inbox row title.

The helper has to return null for null input, because FullText may be unset. Its pattern matches lazily, so two links on one line stay separate. It expects the target in double quotes with no quote inside, which is the form GetLinkText writes. While I'm in the messages code, I'll also fix the literal "/n" strings in the manager-sacking text to real newlines. A test should check that the helper returns null for null, leaves text without links unchanged, and handles several links and multiline text.